The code that fills in viewer results in three places carries casts that add nothing. The seconds-in-resource value is cast to int before it goes into a TimeSpan, and the silver resource is cast to ITasksResource before it is passed to ResponseDetails.BuildViewerResponseFromDetails. These casts make the code noisier and can trigger redundant-cast warnings. They could also hide a real type mismatch if a declaration changes later. The result-building code should read cleanly without them, and its behaviour must stay exactly the same.

Three result-building paths set Results.Credit and zero the PossibleScore and ActualScore, each in the same way. They then set Results.Time by building a TimeSpan from hours 0, minutes 0 and (int)lastSecondsInResource. The third path also passes (ITasksResource)silverRsrc to ResponseDetails.BuildViewerResponseFromDetails, along with silverRsrc.ReportAllSubtasks. I think both casts are redundant. The seconds value is probably already held as an int, and silverRsrc probably already implements ITasksResource. Before I drop them I check the declarations so I know the casts truly do nothing.

The check matters for the seconds value most of all. If lastSecondsInResource turns out to be a float or a double, the cast is doing real work. It truncates toward zero and picks the TimeSpan(int, int, int) overload. Removing it would then fail to compile, not change behaviour quietly, because TimeSpan has no overload that takes three doubles. So there is no hidden rounding risk. I would still change the declaration deliberately rather than reach for some other conversion. For the resource argument, an upcast to an interface the type already implements is a no-op. The only case that needs care is an overloaded BuildViewerResponseFromDetails, where the cast chooses which overload is called. That still needs a look.

I apply the same edit at all three places so the paths stay identical. Nothing else should change. A test should confirm that Results.Time still equals the stored whole seconds, that Credit still turns on lastActualScore >= lastRequiredScore, and that the built responses match what they were before.